Several test classes read the colour of one of the program's blank icons by reaching into the "__main_ilicons" list, casting an entry to Bitmap and taking its top-left pixel. StartTests has a private helper for this, while AtlasTests and DataTests repeat the same expression inline. The lookup is duplicated and easy to get subtly wrong, and any change to how icons are stored would need edits in every class. The test harness should offer one shared way to ask for an icon's colour by index, and every test that checks against an icon colour should use it.

Right now StartTests defines a private IconColor(int index). It runs on the app's thread through tsuki.Run, gets the ArrayList named "__main_ilicons", casts the entry at the index to Bitmap and returns GetPixel(0, 0).ToArgb(). Three of its tests compare a form pixel against that value: index 4 for the chart background on a first start, 0 for the about form and 3 for the fact sheet. AtlasTests inlines the same expression for index 5, the photo map. DataTests inlines it for index 1, the earth view map. So there are three copies of the same lookup.

The helper belongs on TsukiApp, because TsukiApp already owns Run, Get and Pixel, and every test class already holds a TsukiApp instance. I'll add a public IconColor(int index) next to Pixel, with a short comment saying these are the blank icons, the image records of icons.dat. TsukiApp may not import System.Collections, so I'll fully qualify System.Collections.ArrayList rather than add a using only for this. Another option is a static helper or a shared base class for the tests, but that would split the harness for no real gain. The cross-thread Run call has to stay inside the method, because reading a Bitmap pixel should happen on the UI thread like every other access the harness makes.

Once the method exists, the StartTests private helper goes away and its three calls become tsuki.IconColor. The inline copies in AtlasTests and DataTests become tsuki.IconColor(5) and tsuki.IconColor(1). StartTests may then no longer need its Bitmap and ArrayList imports. That is worth checking, but leaving them in does no harm. Separately, GetControls in the Telnorel helper resolves the owning form once, before the loop, instead of on every entry. It keeps the empty-form case meaning no filter. That change is independent of this cleanup.

No new test is needed, since this is a refactor. The existing assertions pin down the behaviour: each compares a specific form pixel against the icon colour at a given index. If they still pass with the shared method, the move has kept the same index, the same pixel and the same ARGB comparison.